The SVG-building models and services still use the old AngleSharp XML API: the XML parser and XML DOM namespaces and the parser's Parse and ParseAsync methods. We want to move to the newer AngleSharp, where XML support lives in its own package with different namespaces and renamed parse methods. The upgrade is wanted without changing how the labeling template, appliance icon or rail drawings are built.

Today this model brings in AngleSharp.Dom.Xml and AngleSharp.Parser.Xml. It calls _parser.Parse on _applianceIconString to get the icon document, and copies its path, rect and polygon children into applianceSvgGroup, grouped by type. It loads the labeling template through _parser.ParseAsync into _svgXmlDocument before InitializeTexts and InitializeApplianceIcon run. In the newer AngleSharp the XML types sit under AngleSharp.Xml.Dom and AngleSharp.Xml.Parser, and the parse entry points are ParseDocument and ParseDocumentAsync. So these usings and call sites have to change. I'm only renaming here: the inputs, the order of initialization and the element copying stay the same.

The same edit applies across the solution. Other models parse fragments through ParseDocument and take DocumentElement. The distribution board service builds its root and defs elements that way, plus rail numbers and grey rectangles. Some files only need the namespace change. I'm also removing a few unused usings and naming the vertical busbar tuple fields Order and IsLeftSide as I pass through. The package reference probably needs updating too. I still need to check that _parser's declared type and its construction compile against the new package. Tests should confirm the generated SVG output is unchanged, including the icon element grouping and the handling of null vignette content.